The complete nailing provider (the default) returns null both when a paneling layer really has no nail lines and when its calculation fails, for example when the layer holds no layers. Callers cannot tell a broken calculation from an empty result, so failures pass silently into the exported CNC data. A failure should reach the caller; only a genuine absence of nail lines should yield null.

Today `Provide` on the complete nailing provider wraps everything in a try with an empty `catch {}` and falls through to `return null`. When Host, Layer or Config is missing, or when `CncNailingCalculator.Export` gives a null or empty curve list, null is the correct answer. But `item.Layer.Layers[0]` throws on an empty Layers list, and the export itself can throw. Both are swallowed into the same null, and the comments say so outright.

The smallest fix is to rethrow from the catch rather than swallow. I keep the try shape so the structure stays put and the null paths for missing inputs and empty curves remain as they are. I am not adding a guard on `Layers.Count` that returns null, because that would only hide the same failure earlier. The comments describing the swallowing need rewording to say the exception now propagates. Callers that relied on null for failures probably need a look. A test should build a `ParsedLayerPaneling` with an empty Layers list and valid host and config, then assert that `Provide` throws rather than returning null.